The camera follow script has private fields with meaningless names: a bool and a float called "temp" something, and a "distanceTravelledTemp". Anyone reading the airborne camera logic or the per-frame distance bookkeeping has to trace every use to learn what these fields hold. Please rename them so each name says what it stores: whether the airborne height has been captured, that height, and last frame's distance value. Behaviour must not change in any way. This is a readability cleanup only.

Inside SmoothFollowCs, tempBool and tempTval work as a latch. While the player is neither grounded nor boosting, the first frame stores transform.position.y minus 0.5 in tempTval and sets tempBool so the store runs only once. The grounded branch clears tempBool, so the next jump takes a fresh value. distanceTravelledTemp is set from distanceTravelledFloat every frame, and the existing comment says it keeps last frame's value. The names say none of this, so I'm renaming them to airborneYTaken, airborneY and lastFrameDistance.

I'm only renaming, not restructuring. Folding the latch into a nullable float or a local variable would change how state carries across frames. And in the lines I have, airborneY is written but never read, so merging or removing it would be a change in behaviour, not a rename. I'm leaving it as a field and will check the rest of the file for any reads before deciding anything more. All three fields are private, so nothing outside the class can refer to them by name. Unity also doesn't serialize private fields unless they carry SerializeField, and none of these do, so no saved scene or prefab data depends on the old names.

What else needs updating: every use of the old names inside this class, including any further down the file where lastFrameDistance might be compared against distanceTravelledFloat. That comparison still needs a look. The compiler will catch any use I miss. There isn't much to test. Camera movement while grounded, boosting and airborne should look exactly the same as before, and the distance tracking in single-player should still behave as it did.